Several test classes each build the same workload by hand. The workload holds the statements SALES ran for the OrderEntry module, collected from the SQL area. Each copy creates a new set, sets the connection and parsing schema, fills in the collect criteria, and runs the modify and collect commands, and the copies differ only in small ways. When the recipe changes, every copy has to be edited, and the copies can drift apart. The tests should get this collected workload from one shared place by its name and use its ID. Each test should stay focused on what it actually checks.

Right now the test file's `Collected(bool)` helper does the collection itself. It asks `NewSet` for an ID, builds a `Set` in `SetState.SetupCriteria` with the connection and source profile set to `TestWorld.Profile` and the parsing and source schema set to "SALES", and attaches a `CollectCriteria` for SQLArea/SALES/OrderEntry. It then runs `ModifyCollectCriteria` and `StartCollect`, and optionally `StartIndex`, before returning the whole `Set`. At least three other test files repeat the same sequence, some with object initializers and some with chained assignments. That repetition is the problem.

I am moving this into the shared test world as an instance method, because every test already holds `FWorld` and calls `FWorld.Run`. The new method takes a workload name and returns the ID, since the ID is all that callers use afterwards. The one caller in this file reads `Collected(false).ID`, so I am changing `Collected` to return a string and that call becomes plain `Collected(false)`. I am leaving `StartIndex` out of the shared method. One caller searches on a different profile, and others hold or skip the search, so the search stays at each call site. The "Done" name is passed through unchanged.

With the collect code gone, the `CollectCriteria` alias here is no longer needed, so I drop it. The other files drop their `Quest.Tuning.Oracle.SQLWorkload` and `Quest.Tuning.SQLWorkload` usings where nothing else needs them, and the shared world gains those usings. I am keeping `Quest.Tuning.SQLWorkload` in this file because `WorkloadSQL` and `SetState` probably come from it. The existing tests are the check: the statistics test should still load a non-empty list of SQLs for the returned ID.